Every plugin test class in the test project (survey, layer, manual registration, service access and others) defines its own private helper that starts a test core, connects to a URI and waits for the Connected state. The copies are identical apart from the service access one, which takes optional user and password arguments. This duplication means any change to how tests connect has to be repeated in every class, and the copies can drift apart. We want one shared way for tests to get a connected core, with the default farmer credentials and optional overrides, used by all of these classes.

Right now SurveyTests, LayerTests, ManualRegTests and ServiceAccessTests each carry a private static ConnectTo. It calls TestCore.Start(), opens a StateRecorder on core.Machine, calls Machine.Connect with the URI and credentials, waits for SystemCoreState.Connected, then returns the CoreManager. The first three hard-code "farmer"/"farm123". ServiceAccessTests has the same body but with user and password parameters defaulting to those values. Tests use the return value either for PluginHost lookups or ignore it and rely on the global connection.

TestCore already exists and owns Start(), so the natural home for the connect-and-wait step is right beside it as TestCore.Connect(uri, user = "farmer", password = "farm123"). I could instead keep a base test class that each test class inherits from. But these classes have no base class today, and a static helper on TestCore needs no inheritance. Taking the ServiceAccessTests signature as the shared one covers every caller. The three-argument calls for guest and other users keep working, and the one-argument calls get the same defaults as before.

The shared helper must keep the same order of steps. The StateRecorder has to be attached before Connect is called so the Connected transition is not missed, and it should be disposed after the wait. It also has to work for the "demo" URI, which the DemoModeAnswersFromTheDemoData tests pass. Some tests call ConnectTo after StartDataPoll has already begun, so the helper must not reset anything beyond what TestCore.Start already does. Each call site is then a mechanical rename to TestCore.Connect. Other test files probably have the same copy, so I still need to search the project for any remaining ConnectTo and remove them.

No new test is needed, because the existing suites exercise the helper in every mode: a TestServer URI, demo mode, non-default credentials, and connecting after a poll has started. They should pass unchanged. That confirms the shared helper behaves like each removed copy.